When the database marks the game as under maintenance, nothing holds the player back. They can tap start on the title and go into the game while the servers are down, and they never learn why things fail or when the outage ends. While maintenance is on, the player should stay on the title, see the maintenance message, and have input blocked. When it ends, a finish message should tell them they can go on.

This file holds the boot tests. Their checks run through Restart, Boot, Until, UntilShown and Tap. I want a test that pins down the maintenance flow end to end. It sets Maintenance in the database to enabled with a message and restarts. It then waits for the quoted message to show and checks that tapping _btnStart fails. After some frames the scene must still be Initialize. Next it flips Maintenance/IsEnable to false and expects the finish text メンテンスが終了しました. The old message must go away, and after OK and start the scene must reach Home. The watcher lives on the DontDestroyOnLoad system object for the whole run, so it works no matter which scene is up. While the status is on, it shows a dialog with no buttons and turns UIManager.EventSystemEnable off.

The edge case I care about is the placeholder status, which is enabled before the database answers. Every start begins there. If the placeholder turning off counted as a finish, each boot would show a spurious finish dialog and might leave input off. So the test's last step boots again. It waits for しばらくお待ちください to disappear and asserts that EventSystemEnable is true. A dialog that loads late for a status that has since changed also has to be closed right away.